The panels, doors, anti-passback and status code refer to the same panel hardware through several inconsistent firmware device type names, such as FIRMWARE64, IPS, H50, PX5 and PanelDoor1D. The connection-mode name is similarly inconsistent. Each model should map to one clear device type (ODM, TDM, APERIO2/4/8), and the code everywhere should check against those names. Every activity-log call should also say explicitly whether it carries a change set.

In the panel add path, the code tests `TCPConnectionMode.StaticIP` before it requires `PanelIPAddress`. Door auto-add runs only when `FirmwareDeviceType` is `FIRMWARE64` or `TDM`. Elsewhere the same one-door module appears as `IPS`, `H50`, `PX5` or `PanelDoor1D`, depending on the file. Now the panel model table maps VAX-1D and VAX-1D-REX to `ODM`, VAX-2D to `TDM`, and the Aperio models to `APERIO2/4/8`. So every check has to use those names, or a one-door panel will quietly skip auto-add and anti-passback. I'm also switching `StaticIP` to `Static`. I still need to look at the enum itself to confirm that is its name.

`AdminLogFactory.PanelActivity` and its door and reader siblings probably now take a `changes` argument. For adds and deletes there is nothing to diff, so I pass `changes: null` by name rather than leaning on a default. Other callers in unseen files need the same treatment. A test should check that auto-add creates doors for an ODM panel as well as a TDM one. It should also check that a static connection with an empty `PanelIPAddress` is still rejected.